Saving a project back to an Excel workbook should write each iteration's start and end times and each work item's assigned member, so that reopening the workbook shows the same schedule and assignments. The save service still uses the old names for these values, so it no longer fits the elements it is given. An unassigned work item must still leave its member column empty.

Today the save service writes `EndDate` and `StartDate` from the iteration element into the columns named by `IterationSchema.EndTime.SchemaMappedName` and `StartTime.SchemaMappedName`. For a work item it writes `AssignedToMember.ReferenceName` into the member column, or null when no member is set. The element types that reach this service probably now expose `EndTime`/`StartTime` and an `AssignedMember` value, so the old names no longer match. I will read from the new properties and leave the column names as they are, since they already come from the schema.

For the member I pass `AssignedMember` straight through and drop the null check. I assume it already holds the member's reference, or null when the item is unassigned. I still need to confirm that, because the comment about clearing the column depends on it staying null, not an empty string. I also need to check that the read path in this service uses the same property names, and how `SetColumnValue` handles a null date. A test should save an iteration with dates, an assigned task and an unassigned one, reload the workbook, and check that the dates and assignment come back and the unassigned member cell is empty.